In the limiter cell's data-routing code, the locals that hold the resolved control and its UI group are named `temp` and `temp2`. Those names say nothing about what the values are, which makes the routing logic hard to follow and easy to misread when it is maintained. Give them descriptive names, and leave behaviour unchanged.

In the receive handler, the code resolves the sender to a Control through UIsGetCtrl and then resolves that control to its IUIGroup through UIsGetRep. The group is later passed as the first argument to ReceiveIndividualData on AlgStack[0] in the default branch. PackData does the same control lookup and hands the result to SendData along with a list that holds only uisRep. The locals are called `temp` and `temp2` in the receive handler, and `temp` in PackData. Someone reading the default branch has to scroll back up to work out that `temp2` is the representative group, and the comment "Make sure updates sent to correct leveler" only hints at this.

I'll rename them to `ctrl` and `rep`, using `ctrl` in both methods, since those names match what UIsGetCtrl and UIsGetRep return. This is a pure rename: the types, call order and arguments all stay the same. I still need to check the parts of the receive handler between the two visible spots for any other use of `temp` or `temp2`, because a missed one would fail to compile. Existing behaviour tests are enough here, and a clean build confirms the rename.